Loading certain files can hang or crash. If a transform has a zero-length axis, the step that scales tiny axes up never finishes. If an assembly file has no instances or no objects, those collections stay null, and later lookups throw. Such files should load cleanly. A degenerate axis should be left as it is, and a missing section should simply read as empty.

The transform setup records the axis lengths in `_scale`. It then multiplies `_x`, `_y` and `_z` by 10 for as long as any of their magnitudes is at or below 0.1. If any axis has magnitude zero, multiplying by 10 keeps it at zero, so the loop never ends. I want the loop to run only when all three magnitudes are greater than zero. A zero-length axis then leaves every axis untouched. I won't try to normalise or replace the bad axis: nothing here says what a sensible substitute would be, and "leave as is" is the least surprising choice. Only exact zero is an issue. Any positive length eventually grows past 0.1.

In the assembly reader, `_instances` and `_objects` are only built when the `HasInstances` or `HasObjects` flags are set. Otherwise they stay null. I'll give each of them an empty dictionary when its flag is clear, so callers don't need null checks. Callers probably rely on them being non-null anyway. The `AssemblyDefinitionV1` path may have the same gap and still needs a look. Tests should cover three cases: a transform with a zero axis returns and keeps its axes, a tiny but nonzero axis still grows past 0.1, and a file without either flag gives empty, non-null dictionaries.